Under Mono the settings window (frmUstawienia) does not keep what the user does in it. A choice of objects made through Obiekty is lost when the dialog returns, because the form loads again and reads wyswietl back from the settings. The same second load breaks Anuluj: after Ustawienia standardowe and a visit to Ekran, cancelling should bring back the user's own colours, but it does not. Accepting must keep the objects chosen (also in iDruk(7)), and cancelling must restore the colours from before the form opened. The tests should check both.

The Obiekty test does not test what a user relies on. Its comment admits that under Mono the settings form loads again once it is shown after cmdObiekty hid it. That Load reads wyswietl back from the settings, so the test stops at the dialog's return and leaves with cmdAnuluj. The objects dialog works on its own. Its limit holds: with five of six checked, SprawdzObiekty warns, wyswietl stays at przed and the dialog stays open. But the choice never survives to Akceptuj.

I think the cause is frmUstawienia_Load. It sets MdiParent = frmAstrolog first, and under Mono that assignment creates the window again and runs Load once more inside it. Everything after that line then runs twice. The *Pam copies, which should hold the user's values from before the standard settings, are probably taken a second time from values that have already been replaced. That explains both symptoms: the reload resets wyswietl, and a later Anuluj has nothing of the user's left to restore. I will add a private flag on the form so the part of Load after the MdiParent line runs only once. I could move the MdiParent assignment out of Load, or make each *Pam copy guard itself. But the flag fixes every consumer at once and leaves the MDI setup where it is. The comment next to it should say why it exists.

For the tests, the Obiekty case should now finish properly. It leaves the warning state by unchecking chkCer, not chkVtx, and presses OK. It checks that the dialog is disposed and the settings form is visible. It reads the new wyswietl, asserts that it differs from przed, then presses cmdAkceptuj. After that, wyswietl must still equal the new value and CByte(iDruk(7)) must match it. The old Mono comment is no longer true, so it goes.

A second test covers the colours. It sets tlo = 3, kolAsp = False and wyraz = "nasze", then shows the form. It asserts that tlo becomes 1 and kolAsp True, which probably means the standard settings were applied at that point. It then goes through cmdEkran and frmBarwy's cmdOK, presses cmdAnuluj, and expects tlo 3 and kolAsp False again. This catches a second Load overwriting the *Pam copies.

The once-only setup in the constructor currently uses a private shared flag, start. I will switch it to sprawdz and drop the local field. sprawdz is probably a shared flag already used by other test classes, so DaneObok and Roboczy.porownaj run only once per run, not once per class. Before relying on that, I still need to check where sprawdz is declared and who else sets it.